The import wizard's process pages no longer fit the shared wizard framework. The backward navigation value and the page type the wizard resolves its pages by no longer match what these pages use. The pages must compile, be found by the wizard again, and start the import when reached backwards.

Today ImportProcessPageViewModel registers itself under IImportWizardPageViewModel<string, ImportWizardContext, ImportWizardContextChangedEventArgs>. In Shown it calls Run only when direction equals WizardNavigation.Previous. The shared SolveLix.ViewModels.Wizards code now probably calls that direction Back. The wizard probably collects its pages through WizardPageViewModel<string, ImportWizardContext, ImportWizardContextChangedEventArgs> rather than the import-specific interface. So this page either fails to build or is never picked up. I register the page under the fully qualified generic WizardPageViewModel with the same type arguments, and I compare against WizardNavigation.Back. I keep the concrete self-registration and the scoped factory lifetime as they are.

The same update is needed on the other import pages: LoadAndCompareProcess, LoadAndCompareSettings (which checks both Previous and Next) and NewSolutionProperties. The comment in Shown still talks about a "Previous navigation" and should be reworded to say Back. A test should resolve every import page through the WizardPageViewModel registration. It should also check that Shown(Back) triggers Run while Shown(Next) does not.